Some local variable names in the gun code mislead the reader. In the loop that trims CollectionNodes, the array being copied from is called newlist, but it is the old one. In the aiming math, a vertical speed is called ytime. I want names that say what they hold, so the logic reads correctly. Behaviour must not change.

When the node-trimming loop finds a ProjectileAttack, it disposes that node. It then keeps a reference to the current CollectionNodes array, replaces CollectionNodes with a new array of length i, and copies the first i elements across. The saved reference is named newlist even though it points to the old array, which invites misreading the copy direction. I will rename it oldNodes. I will not restructure it, for example with Array.Resize, because I only want clarity here, not different allocation behaviour.

In the aiming block, ytime is computed as height difference minus the gravity drop, divided by flight time. That is a rate, as the comment above it says, so I will call it verticalSpeed. Both renames are purely local and change no semantics, including the time-zero case the comment mentions. Similar cleanups elsewhere, such as Iever to TargetBubble, follow the same pattern. The existing behaviour tests should pass unchanged.